Calling get_Codici on Magazzino can return the same item code more than once, for example after get_Articoli has been called on the same object. Callers expect each distinct code exactly once, as the SELECT DISTINCT query implies. Otherwise lists built from it show duplicates.

The code-listing routine builds a SELECT DISTINCT over Magazzino's Codice column. It then iterates Database.Get_Collection_Strings, passing COM_Results as the collection to fill. COM_Results is probably a member collection shared with other COM-facing methods, and it is probably not emptied first. If so, the strings being iterated include whatever an earlier call left there plus the new rows. A code can then come back twice even though the query is DISTINCT. It may also be a problem if the same collection is used while the output is assembled.

I'll hand Get_Collection_Strings a fresh New Collection on every call, so the loop sees only this query's rows. Clearing COM_Results before the call would also work, but it would still tie this method to shared state that other methods touch. The filtering inside the loop stays as it is: empty codes and a lone tab are skipped and do not count toward the limit tracked by recordValido. The test should call get_Articoli(True) first, then check that get_Codici returns "COMT1" exactly once.